Return and exchange lines lose data when they cross the service boundary. ApplicationReturnDetailDTO arrives without its ReasonId, Remarks and Reason. ApplicationExchangeDetailDTO arrives without its SpecialOfferType and without the ReturnItem it pairs with. Callers need these values to process after-sales applications, so the subclass data must round-trip intact, the same way the base detail fields already do.

The base detail class is marked [Serializable] and [DataContract]. Its comment says WCF serializes only the [DataMember] properties. ApplicationReturnDetailDTO and ApplicationExchangeDetailDTO derive from ApplicationDetailDTO but carry neither attribute. Their properties have no [DataMember] either, and a comment above the return class admits these members are not serialized. So the reason and remarks on a return line drop out of the contract, and so do the offer type and paired return item on an exchange line. I considered dropping [DataContract] from the base and relying on [Serializable] field serialization alone, but that would change the wire shape of every base property. Marking each subclass with the same two attributes and tagging its own public properties keeps the existing contract and only adds the missing members.

ReturnItem is itself an ApplicationReturnDetailDTO. Once it becomes a data member, its nested reason fields are carried as well, which is what makes the exchange pairing usable. The explanatory comments need rewording so they describe the new arrangement. Other DTOs in the solution probably need the same audit. A test should round-trip both subclasses through the serializer. It should check ReasonId, Remarks and Reason, then SpecialOfferType and a nested ReturnItem with its reason intact, following the existing round-trip tests.